The preference keys "listcount", "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY" are typed out as string literals in many Android activities and services. A typo in any one copy would silently read or write a different value. Each key should be defined in one shared place and used everywhere by name.

In this Tumblr connect handler I read the social list count with Utility.GetSocialListCount(socialListContext, "listcount") and write back count + 1 under the same literal. The same key is also used at sign-in in the partner list adapter, which saves socialNetworklist.Count. The get-started screen reads it too, comparing the count to "0" to decide whether to open SocialList. If any one of these spellings drifts, the get-started check quietly goes wrong. The device token and tile JSON keys have the same risk across the Firebase token service, the adapter and the web view screen.

I am putting the keys as constants in a shared AppConstant class under ZenvoRo.Droid.Utilities and importing that namespace in each file. I am not adding per-key wrapper methods on Utility. The constant values must stay exactly the same as the old literals so that values already saved on devices are still found after an update. Behaviour stays the same. A test should check that a count saved at sign-in and bumped here reads back under the shared key, which also confirms the constant's value. I will still search for any other files that use these literals.